In the route form, clicking a row's header in the path grid should make that row the one the remove-row button deletes. Users pick a stop by its header, press remove, and expect that stop gone from the path once saved, with the other stops left in place.

The remove button on frmRouteData (tsbDelete) probably acts on the grid's current row. A click on a row header in qgRoutes may select the row without moving the current cell, so remove could take out a different row from the one the user chose. I still need to check how qgRoutes treats header clicks and what tsbDelete reads. A fix, if one is needed, belongs there. The test should pin the behaviour down with a real click rather than by setting CurrentCell in code, because setting it in code would skip the exact path the user takes. To do that I move the xdotool wrapper, Xdo, out of MainWindowTests into ProgramFixture as a shared helper. Next to it I add a MouseClick helper that maps a control point to the screen, clicks there, and then settles.

The test adds route RTA5 with the stops NHRREV and NAPPR and opens it through tsbChange. It clicks the middle of row 1's header, using GetCellDisplayRectangle with column -1, which is the header, and then presses remove. It checks that only NHRREV stays in the grid, that saving reports "Update Successful", and that the stored route reads "Route RTA5|NHRREV  1". The route is deleted in a Finally block so a failure does not leave it behind for other tests.